The Word producer has a couple of readability problems. The helper that lists a server's databases uses a misspelled, confusing local name. The table left padding, 5.4, is written out as a bare literal in three separate places where tables are closed off. The readability of this code should improve. The padding should have one named definition so the three tables can't drift apart when someone adjusts it. Rendered output must stay exactly the same.

CommaSeparatedListOfDatabases flattens the server's child nodes with SelectMany, takes each node's Name, and joins the names with ", ". The intermediate variable is called serverNameNodeCollectionMemberds, which is misspelled and doesn't say what it holds: the database nodes. Renaming it to databaseNodes changes nothing about behaviour. Separately, three places set table.LeftPadding = 5.4 just before or after ending a table. One is in the block that wraps rebuilt children in a single cell. One resets the cell shading to tableBackground. One precedes the KeepWithNext title box. These are the same magic number copied around. I want them to refer to WordStyles.TableLeftPadding, alongside the other Word styling values. That class probably needs that constant added, or checked for, and I must confirm the value is 5.4 with a matching type so the layout doesn't move.

I'm choosing a shared constant over a local helper that sets padding because the assignment timing differs at each site, and only the value is common. Other files are getting similar naming cleanups, so I'm not touching any logic. For tests, I'd pin that the database list string is unchanged for a server with several groups. I'd also check that generated tables still report a left padding of 5.4.